Many source files in the PSoC fitter's analog code, and nearby code, carry using directives that nothing in them refers to. This clutters the headers, hides the real dependencies between namespaces and makes refactoring harder. Each file should import only the namespaces it actually uses.

This file imports NorleNo.Common.Db.Allocation, NorleNo.Device.FitterPSoC.Common.Data, NorleNo.Device.FitterPSoC.Common.Utilities and NorleNo.Device.FitLib.Utilities. As far as I can tell, the code here does not resolve any type or extension method through them. They probably remain from earlier code. They do no harm at run time, but they suggest coupling that does not exist, and they keep namespaces looking live when nothing uses them. Many sibling files in the analog, timing-analyzer and placer areas have the same kind of leftovers, so I am pruning them in one sweep and not file by file.

The main risk is extension methods. A using directive can look unused and still bring in an extension or an ambiguous type name, so dropping it could silently change overload resolution. I keep Base, Arch, Catalog, Tools, Analog, Mapped and P35.Arch here because the code still needs them. The check is a clean build with no new errors. Ideally the existing fitter tests also pass unchanged, since no behavior should move.